Two local names in this file make the code harder to read. The flag that records whether the running Discord client's files were changed after Discord started is called `istemciToplu`, and that name does not describe what it holds. In the plugin enabled-state loop, the out variable is called `v2` for no clear reason. Rename both so they say what they mean. Behaviour must stay exactly the same.

The flag starts false. When Discord is open, a try block compares the newest last-write time of the files in `Istemci` against `baslangic`. If the files changed more than five seconds after launch, the flag becomes true, which the comment explains means the running copy is out of date. The flag is then checked against whether `yenidenGerekli` contains "@istemci", and the marker is added or removed to match. The name `istemciToplu` does not say any of this, so I'm renaming it to `istemciEskidi` ("client went stale"), which matches the comment. The flag is declared, assigned and read only inside this stretch, so changing those few places covers every use. I'm leaving the timestamp logic, the five-second margin and the exception swallowing untouched.

In the plugin loop, `v2` reads as if there were an earlier `v` in scope. I want plain `v`. I still need to check that no other `v` is declared in the enclosing method, or in any scope that would collide with it, because C# rejects a local that clashes with an outer one. If there is none, the rename compiles cleanly. The `enabled` lookup, the `is bool` check and the later overlay from `bekleyenEklenti` do not change. This is a pure rename, so no new test is needed. Existing behaviour around the "@istemci" restart marker and the `eklentiler` map should be unchanged.